The Rock script still needs the Boo runtime library just to do a null check before hitting the player, so it will not build without that assembly. I want it to rely only on plain C# and Unity. The note that damage is truncated to an int also sits on the wrong method and should move to the hit logic it describes.

In OnTriggerEnter2D, Rock only reacts when the hit collider's direct parent is tagged "Player". It then calls GetComponentInParent(typeof(ICombatable)), casts the result to ICombatable twice, and compares it to null through RuntimeServices.EqualityOperator. That call is the only reason the Boo.Lang.Runtime import is there. I am replacing it with an ordinary != null test on the Component that the lookup returns. Because that value is still a Component and not the interface, the comparison goes through Unity's overloaded operator, so a component that has been destroyed probably also counts as null.

The double cast collapses to one cast at the WasHit call, which still passes this.gameObject, (int)damage and false. I am keeping the two lookups rather than caching the result, so the behaviour stays close to what it is now. The summary about damage truncation currently sits on Destroy, and I am moving it into the trigger comment where the cast actually happens. Destroy also creates a pointless local named myself, so it can call StartCoroutine(DoDestroy()) directly.

It is still worth checking whether any other script imports the Boo runtime. A test should pin down three things. First, a child collider under a Player-tagged parent that has an ICombatable receives WasHit with the damage truncated, so 2.9 deals 2. Second, a missing ICombatable throws nothing. Third, a parent without the Player tag is ignored.